Many local variables across the game scripts have vague or misleading names. In `initTreasure` the looked-up treasure record is called `a`. Elsewhere there are `num`/`num2`, `mone`, a minimum damage value called `str`, and pooled objects named like pools. These make the code harder to read and review. I want descriptive local names everywhere, with no change to gameplay behavior.

In `initTreasure` there are three blocks, one for each of `GameData.equipTreasure01` through `03`. Each block skips the slot when the value is -1. Otherwise it fetches a `TreasureData` from `TableManager`, assigns the sprite loaded through `ResourceUtils.TreasureImageLoad` to the slot icon, and activates the slot object. The only problem is the name `a` for the fetched record. It says nothing about what the record is.

I'll rename it `data` in each block. That matches the name I'm giving the `CharacterData` local in `IntroGamePanel.setCharacter`. Each block declares its own local, so reusing the name has no scope clash. I could collapse the three blocks into a loop over the slots, which the repetition invites. That would restructure the method, though, and this pass is meant to be naming only, so I'm leaving the structure alone.

The other renames follow the same idea. In `ItemShopPopup.onItemCost`, `num`/`num2` become `cost`/`count`. The misleading `str` in `getTotalInt` becomes `min`. `mone` becomes `moneyText`, and pooled locals become `moneyObj`/`diaObj`/etc. in the spider and object behaviours.

There's no logic to test. The check is that everything compiles and that equipped treasure icons still appear in the right slots, while empty (-1) slots stay hidden.